The advanced connection view has several rough edges. Each connection without a product gets a fresh blank image on every refresh, and the add and settings dialogs are never released. A view built with its parameterless constructor and given its controller later does not reliably list connections. After a failed move or add, the wait cursor stays on. When identification fails, a connection can still claim a product. A refused or failed rename leaves the rejected name in the grid, and errors are swallowed silently. The view should stay consistent with Fuse and report what goes wrong.

Right now, whenever `UpdateConnectionRow` handles a connection with no product, it creates a new 1×1 `Bitmap` and puts it in cell 3. Rows refresh on every connect and disconnect event, so these images pile up and nothing disposes them. Every such row shows the same blank picture, so one static read-only bitmap shared by all rows is enough. Disposing the old cell value on each update would also work, but it is harder to get right, because the grid may still be painting that image. The devices view has the same pattern and gets the same treatment.

The parameterless `AdvancedConfiguration` constructor runs `InitializeComponent`, `CreateHandle` and `InitializeUI`. It never creates `m_isInInitializationState` or `m_isSetToListeningState`. Other code probably waits on or sets these events once the controller is attached, so a view made this way and then given a `FuseController` probably fails or stalls. I'll create them at the start of the constructor: initialization starts signalled and listening starts unsignalled. I still need to check whether another constructor or initializer also creates them, so one doesn't overwrite the other.

The Fuse connect and disconnect handlers call `FindConnectionRowIndex` on the event thread and only marshal the row update. That reads the grid off the UI thread, and the row set can change between the lookup and the `Invoke`. Moving the lookup inside the invoked delegate means the lookup and the use happen together on the UI thread. `Control.Invoke` rethrows the delegate's exception to the caller, so the existing catch, which falls back to the service adapter's paired connection, still fires when the row is missing. The paired-connection branch gets the same change.

Several catch blocks report the error but leave the cursor wrong. Move up, move down and add set a wait cursor on the way in and only restore it on success, so each catch needs to put `Cursors.Default` back first. The add wizard and the connection settings dialog are forms shown with `ShowDialog`, which does not dispose them when they close. I'll dispose each one after it returns; for the settings dialog that means after the cursor is reset and before the grid refreshes. When product identification throws, the code already clears `ProductIdentity`. It must also set `IsProductConnected` to false, or the row could still show a connected product with an empty identity.

Renaming in the grid is the most visible problem. When parameter validation fails, for example when the user declines to reuse a name that is already taken, the handler returns but the grid keeps the rejected text. Any exception from `CommitChanges` is swallowed silently. In both paths I'll put the cell back to `_currentCellValue`, the value saved when the edit began. In the exception path I'll also report the error through `ReportException`, as the other commands do. I need to confirm that `_currentCellValue` is always set before this handler can run.

Tests should pin down a few things. A view built with the default constructor, placed on a form, then given a controller and activated, should list all the controller's connections and show the matching status text. A rename to a name already in use, answered with No, should leave both the grid and Fuse with the old name, and a later valid rename should reach Fuse. The same rename behaviour is being tested on the devices view, and the advanced view should match it.